When the dowel layout ends up with a single dowel, because the given spacing yields a count of one or the user asks for one dowel, that dowel's row appears twice in the load list. The joint load is then counted double. A single dowel should be listed once and carry only the joint's actual load.

In both distribution loops, each dowel index i gets a row. There is one branch for the first dowel, probably guarded by i == 1, and another for i == dd.DowelCount, which sets the last row's XStart to SummL - dd.EdgeSpacing - dd.Spacing / 2 and adds it to RowLoadList. When DowelCount is 1, both conditions hold for the same i. The dowel is added as the first row and again as the last. The load is therefore summed twice, so the sum of VDowel exceeds the joint load. The last-dowel geometry also makes no sense with only one dowel.

The narrowest fix is to guard the last-dowel branch with i > 1 in both loops. That leaves the first-dowel branch to handle the single dowel as before. I prefer this over reworking the loop, because for counts of two or more nothing changes. I still need to check that the first branch's XEnd covers the whole length when there is only one dowel. A test should set up one dowel in two ways: spacing 1.5 on 2 m, and count 1 with no edge distance. It should assert that the list has a single entry and that the VDowel total stays at or below the 20 kN joint load.